The catalog tests cover renaming, deleting and undo in the grid (C2) and brand editing (C3), but nothing covers the links check (C6). That dialog has two behaviours that can break silently. When the user changes the allowed deviation, the chart for the selected variant should redraw its limit lines with the new value. When a recheck finds nothing, the links shown for the earlier result should disappear and «Удалить связи» should stay unavailable. I want a regression test that pins down both, so future changes to the dialog cannot undo them unnoticed.

The catalog editing tests stop at C3, so the links check dialog is not exercised at all. The behaviour I care about lives in `CheckLinksDialog`. It analyzes linked price records per catalog variant, lists the variants whose supplier prices stray too far from the average, and shows the selected variant's links in a panel with a chart. Two parts of it are easy to regress. One is the chart tracking the `MaxAvgDifBox` value rather than the value captured at analysis time. The other is clearing the links panel and the delete-links menu item when a fresh analysis returns an empty list. Before relying on either, the dialog's event handlers still need a look to confirm they already behave this way. This change only adds coverage.

Data setup has to be minimal but realistic. I put a parent product and a child variant under the undefined brand, linking the child by `ParentArticle`. I add two suppliers, each with one price, one revision and one record for "Chance 50 ml" priced at 50 and 150 dollars, and link both records to the child at the default point of sale. The average is 100 dollars, and 50 sits half below it, so with a modest threshold the analysis lists CH-50. The test comment puts that average at 10500 roubles, which probably depends on the project's dollar rate. If that rate is not fixed in a fresh project, the expected value needs checking.

For the first behaviour, I select the CH-50 row and assert that the `InvisiblePanel` is visible. Then I set `MaxAvgDifBox` to 40 and check two things. The project's `MaxPricesAvgDifference` follows the box, and the third curve of `LinkedRecordsGraph` (the upper deviation line) has its first point at 10500 × 140 / 100. Reading the curve's Y value directly is more robust than comparing rendered pixels. It also fails clearly if the chart keeps the old threshold.

For the second behaviour, the edge case is that stale state must be cleared rather than merely left unreachable. So before rechecking, I select the first item in `LinkedRecordsBox`. That selection is probably what enables the delete-links item, and it gives the test something to undo. Then I raise the threshold to 100. At that value the 50 % gap no longer qualifies, so a click on `AnalyzeButton` should produce zero rows. I assert that the results are empty, that the links panel is hidden, and that `_deleteLinksItem` is disabled. That field is private, so I read it through reflection with non-public instance binding flags. That depends on `System.Reflection` being imported in the file, which is worth confirming.

I considered driving this through the main window's catalog screen like the other tests. Constructing the dialog directly with the project and a null owner is simpler, though, and it isolates the dialog's own logic. Cleanup matters because the dialog holds the project. The finally block disposes the dialog and closes the project, so later tests start clean.

Beyond the test itself, the file header comment should mention C6. The file also needs `System.Collections.Generic` for the lists and dictionaries that `CreatePrice` and `AddLink` take. No production code has to change for this. If the test fails, that points at the dialog rather than the test.